When a service post is loaded from ServicePost, its bill date is never read. Whatever the form shows or saves for that post does not reflect the date stored in the database. Loading a post should bring its stored bill date along with its other fields.

The query here selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus searchString. When a row is found, the code fills the matching locals from the reader, but BillDate is not in the column list, so billDate is never taken from the database. Some sibling forms with the same query even set billDate to an empty string outright. The fix is to add ServicePost.BillDate to the select and assign billDate from the reader next to description.

The same query is copied across several forms, so each copy needs the same column and the same assignment, or the forms will disagree. A shared helper would remove the duplication, but that is a bigger refactor than this need calls for. A NULL BillDate turns into an empty string through ToString(), which matches the old blank value. The date text will follow the current culture's formatting, so whatever parses billDate later still needs a check. A test should load a post with a known BillDate and confirm billDate holds it, and load a post with a NULL BillDate and confirm billDate is empty.